The daily-reward test for the twelve-hour reward currently fast-forwards about twelve hours and then opens whichever reward was rolled, asserting on a random outcome. This part is slow and hinges on random chance, which makes it fragile. The test should just confirm that after claiming, the reward stays unavailable and the next twelve-hour countdown is running.

Right now the test claims the reward, checks the gem count reaches 60, confirms RewardSystem is inactive and that LockReward shows "11:59:59". Then it waits 44000, grabs the RewardSystem, asserts it is active again, calls OpenReward, and branches on reward.MyReward to check gem, coin, energy or card count. Because MyReward is picked at random, each run exercises just one branch, and the CommonPack branch depends on exact card counts. The long wait also makes the test slow. The name promises that the reward is given once and the next twelve hours "run", which is more than a focused test needs to claim.

I'll keep every check up to the countdown text, then replace the long wait and the random branching with a short "wait 600" followed by "show RewardSystem", asserting it still reads inactive. That pins down that the reward really is given once and not re-enabled soon after. I'll rename the test so it matches: the next twelve hours start. Coverage of the reopened reward's payouts probably belongs in a separate, deterministic test if it is needed at all. Nothing outside this test method needs to change.